In the favorite-topic actions of the help controller, the local variable holding the serialized request payload is called `jtypeContainer`. The name is unclear and does not say what it holds: a JSON string sent to the account service. I want the favorite insert and favorite-state lookups to read clearly, with no change in behaviour.

Two controller actions build a `JObject` with the topic's `contentid` (via `JsonId(Parameters["topicid"])`) and a `ctype` of 2. They serialize it with `JsonConvert.SerializeObject` and pass the resulting string as the single argument to `RequestData` against `WebService.Account`. One calls "InsertFavorite" and the other calls "GetFavState". Both store that string in a local named `jtypeContainer`. The name suggests a container object rather than a plain JSON string, so a reader has to trace the right-hand side to see what is passed. This fits the wider cleanup going on in these controllers and the help model, where opaque names like `str`, `strArrays` and `process4` are being given meaningful ones.

I am renaming the local to `json` in both actions. That matches the name already used for service replies elsewhere in these controllers. Nothing else changes: the payload keys, the `ctype` value, the service, the method names and the returned `StringContent` all stay as they are. The early-return branches for the not-logged-in or default case are untouched. The variable is local, so nothing else has to change. A test should still confirm that both actions send the same serialized payload and return the service reply unchanged.